Collection rewards have no icons. Nothing provides a reward atlas, so the collection blocks and popup cannot show a reward's sprite, whether owned or not. We want a reward atlas at both SD and HD resolution, cut into a sprite for each reward type in its owned and not-owned state, so that collection screens render their reward icons instead of failing or showing blanks.

Scene setup registers prefabs through EngineHost.BuildAsset and Popup delegates, for example collection_block with its claim button that gets GetRewardForCollection. Nothing builds a "resource/master/resource/atlas/reward_…" asset, though, so any UISprite that looks up a reward sprite finds neither the atlas nor the sprite name. I will register one atlas per resolution, "sd" and "hd", at that path. Each is a UIAtlas on a new GameObject, and its texture comes from Resources.Load at the same path. That texture is probably only a blank placeholder, so that probably still needs a look on the resource side. Each atlas gets a UISpriteData for every reward name, named "reward_<name>_on" and "reward_<name>_off".

Generating the sprite list in a loop is better than writing out 24 entries by hand per atlas, and it keeps the two resolutions identical. Sprites sit side by side as 64×64 cells, and x grows with spriteList.Count, so no two rects overlap. The reward name list has to match whatever names the reward code builds, and that is worth checking. A test should load both atlases and confirm that each has every _on/_off name and that the rects are distinct.